When the update source folder is missing, the updater copies nothing yet reports success. Instead it should show the error status. Pressing Close after a failed update only redisplays the errors and never closes the updater. It should start MTDR and close whenever MTDR actually starts.

Right now vCopy_files checks di.Exists and does nothing when the source folder is missing, so m_bError stays false and the status reads as success. The Close handler starts MTDR through Process.Start and then closes the form only if !m_bError. Since m_bError may already be set by the update, a failed update leaves the form open for good, even though MTDR is running. I'll add an else branch to vCopy_files that logs the missing source and sets m_bError. Close then needs to depend on whether the start itself succeeded, so I'll use a local flag set right after Process.Start rather than m_bError. If the start throws, the form stays open with the error.

The test that covers Close from the program folder currently calls this case success. I need to update its comment and assert that lblUpdateStatus starts with "There were errors". After the Enter key, it should also assert the form is no longer visible, while still checking that MTDR.exe keeps running.